The collection view calls bookmark format and service members by names that no longer match the consolidated bookmark format interface that the other editors now use. Because of this mismatch the view falls out of step with the rest of the UI and probably won't build against it. The view should use the same member names as the other editors. The loading of an item's explore location and the entries in the "visit" drop-down should behave as they do now.

This view calls the interface from two places. When an explore item has no path, it checks whether the collection service's format is not BookmarkFormat.Provided. If so, it takes the first of GetExploreLocations. When it builds the visit drop-down, it adds one VisitMenuItem for each registered format that allows an external browser and has a non-empty GetBrowserPath, using GetBrowserName and GetBrowserImage. Other editors already move to a single vocabulary: GetAccessType for the location kind, GetBookmarkFiles for known paths, and GetIcon for the image. So this view has to follow. The same consolidation that forced those editors to change also applies here. I'm renaming the calls rather than adding compatibility shims, because shims would keep two names for one concept alive.

The mapping I'm using is GetFormat to GetAccessType, GetExploreLocations to GetBookmarkFiles, GetBrowserPath to GetExecutablePath, GetBrowserName to GetDisplayName, and GetBrowserImage to GetIcon. The surrounding logic stays as it is. That means the Provided check, the null-or-empty guard on the location list, taking only the first entry, the non-empty executable path check, and using the format key as the item key. Any other callers of the old names still need a look. A test should confirm that an item with no path loads the first bookmark file for non-Provided formats. It should also confirm that the visit menu lists exactly the formats that allow an external browser and have an executable path.